The game client no longer compiles against the current shared GameLogic task definitions. In the task enums the order-task type and the item-collection event now go by different member names, so the task system, the item-collect script and the task list UI all fail to build. Files that import both BrivaNex.Utility and TalriTia.Utility also get an ambiguous reference to CDebugOut. Order tasks should again be created, listed and counted, and item-collection goals should again be tracked, with the same behaviour as before. Every affected file needs to build cleanly.

The task system uses CTaskEnum.ETaskType.ETT_DAILY in three places. It does this when walking existing tasks, when checking for duplicate order tasks, and when a created task's template Modular byte is compared to decide whether OnOrderTaskCreated runs. The goal-parsing switch matches CTaskEnum.ETaskEvent.ETE_COLLECT_ITEM to read a target item ID and count. The enum now names these members ETT_ORDERTASK and ETE_ITEMCOLLECT, so every one of those references breaks. CItemCollectScript.GetTaskEvent returns the old event name. MbMUITask01 queries ETaskType.DAILY, which is different again and probably never matched the enum either.

I'm renaming the references, not adding compatibility aliases to the enum. That enum belongs to the shared GameLogic code, and "order task" is the real meaning here. The variable dailyTaskIDs and its comments can keep their wording for now, since they don't affect behaviour. One thing I still need to check is that the Modular comparison still holds. It casts the enum to byte and compares it with template data. If the rename also changed the numeric value, existing templates would silently stop triggering OnOrderTaskCreated, so I need to confirm the underlying value.

The CDebugOut problem is a name collision. Another imported namespace, probably TalriTia.Utility, now seems to expose a CDebugOut too. Both namespaces are used for other types, so I can't simply drop one of the using directives. A file-level alias, CDebugOut = BrivaNex.Utility.CDebugOut, keeps every existing call site unchanged and picks the BrivaNex logger everywhere. That is less churn than fully qualifying each call. The alias has to go into every file that imports both namespaces, and the new item system file should use it from the start.

To verify, the project should compile with no ambiguity errors. At runtime, an order-task template should reach OnOrderTaskCreated and log its creation. The task list UI should show those tasks. An item-collection goal string should reach the ETE_ITEMCOLLECT case, and CItemCollectScript should respond to that same event.